Code that checks whether a player controls a hand cursor is written several different ways: casts to int, aliases like Human and Player, the ePlayerBits.Local constant, and literal 0. This makes the intent hard to read and easy to get wrong. Every such check should compare against one clear player type.

In this file, two checks ask whether a player uses the hand cursor. One picks the player holding bucket a. The other gates the NotADrop award. Both cast GameSettings.playerTypes and PlayerType.Player to int before comparing. Player is only an alias of Hand in the PlayerType enum, as are Human and ePlayerBits.Local. So the behaviour is right, but a reader cannot tell that "Player" means the hand-controlled type. The int casts also throw away type checking: PlayerType.Harvey could be compared against anything numeric without complaint.

I'm comparing the enum values directly against PlayerType.Hand. Keeping the aliases would still leave several names for one value. Dropping them means the enum declaration loses Human and Player, and GameSettings loses ePlayerBits. Every other file that used those names has to switch to PlayerType.Hand in the same change or it won't compile, and the ones comparing with casts or literal 0 switch too. Behaviour should stay identical. A test should confirm that bucket grabbing and the NotADrop award still apply to Hand players and not to Harvey players.